Two voltage-based lookups give wrong or incomplete results. The value for systems above 750 V up to 15 kV and above 15 kV up to 36 kV is wrong. The class lookup also reports "N/A" for anything above 17 kV, although classes "3" and "4" exist up to 36 kV. These values feed the analysis output, so they need to be right.

The first lookup picks a value by which band systemVoltage falls in. Two bands hold the wrong numbers: above 750 V up to 15000 V returns 148, and above 15000 V up to 36000 V returns 245. They should be 178 and 254. The bands for 300–750 V (25) and 36–46 kV (432) are correct and stay as they are. I'm only changing the two numbers. The band edges use strict lower bounds and inclusive upper bounds, so exactly 15000 and 36000 stay in the lower band.

The second lookup returns a class string. It stops at "2" for 17000 V and falls through to "N/A" above that. The thresholds look like the rubber insulating glove classes, so I'm adding "3" up to 26500 and "4" up to 36000, and anything above 36000 still returns "N/A". I'll add the new branches in the same ascending if-chain rather than build a table, because that keeps the style consistent. Tests should check the boundaries at exactly 17000, 26500, 36000 and just above each, plus one voltage inside each corrected band. Anything that shows or stores these values probably needs a look too.